The level object keeps a spot graph that links every pair of spot entities within a fixed distance of each other. Rebuilding it compares every spot with every other spot each time the spots are collected, and it keeps per-spot link lists that nothing needs any more. I want the level object to only gather its spot entities from all layers when the graph is rebuilt. The distance-based links and their bookkeeping should be gone, so the class is simpler and rebuilding costs only the collection pass.

Right now buildGraph walks every layer list and puts each EditablePart that has a ButtonComponent into mySpots. It then clears mySpotLinks and, for every spot i, builds a list of every other index j whose spotPosition lies closer than SPOT_LINK_DISTANCE, which is 6. That is a quadratic pass over the spots, and it produces adjacency lists that the level object no longer needs to hold.

I'm removing the link computation outright, along with the mySpotLinks field and the SPOT_LINK_DISTANCE constant. I'm not keeping a lazily computed or cached version, because the links are not wanted at all. The collection loop stays exactly as it is, so mySpots ends up with the same contents in the same order. I keep the name buildGraph, since callers probably use it and renaming it would spread the change further. I'm updating its summary and the class summary so they stop talking about linking spots and the spot graph. spotPosition was used by the link loop, and it may still be used elsewhere in the file, so that needs a look. If nothing else calls it, it could go too, but I'm leaving it for now.

Before removing mySpotLinks I still need to check the rest of the file for any reads of it. A test should confirm that buildGraph still collects exactly the button-bearing parts from all layers, including when there are no layers with spots. It should also confirm that calling buildGraph twice gives the same spot set.